The employee search data source no longer builds against the current base-config libraries. It uses an employee enum namespace that is probably gone, so the employee pages and the rest of the base-config module cannot compile. The employee search should build again and still pass a mode the backing search understands.

The data source fills hashArgument for the employee search. It sets "Mode" to EmployeeLabelType.LinkConfigLabel, imported from the Base.Employee.Enum namespace. The comment says queryParams.Mode is copied in SetQueryParams but never sent, so this constant is the only mode the search gets. Neighbouring files in the module hit the same kind of break: stale usings, renamed enum members like DepartmentPagePowerItem.View, and old config accessors. The cause is probably that the referenced types moved or were dropped.

I could restore the employee enum, but the shared BaseTypeOfSearch in the already-imported Base.Common namespace has an Etype member, which is the employee search type. Using it lets me drop the Employee.Enum import. I still need to check that the search treats BaseTypeOfSearch.Etype the way it treated the old label value, including its underlying number. The "link label type" comment probably needs rewording too. A test should show that "Mode" carries the employee search type and that a paged query, with PageNo, PageCount and ParID, still returns employee rows.